The map screen has three bugs. Every time it loads, the player gets 10000 free coins. When lives are below five, the heart row at the top shows the wrong icons until something else refreshes it. Closing the snow (level-select) panel and opening it again adds a second set of level buttons and page dots after the first. Swiping between pages can also snap to the wrong place.

The coin balance should change only through play and purchases. The hearts should match the real life count from the start. Reopening the snow panel should give one clean list with correct page snapping.

`PanelManager.Start` calls `addConin_Count(10000)` on every start, which looks like leftover debug code. I'm deleting that call rather than guarding it, because nothing should grant coins just for visiting the map. The map tests were written around it: one expects 200 + 10000 coins, and two others quietly depend on the gift. The lives-refill test buys lives with coins, and the lucky-wheel test pays for a spin. Those two now need to grant their own coins in setup (3000 and 1000). The balance test should expect just the first run's 200.

In `HeartUIManager`, when the heart count is below 5, the code updates the number label and starts the `HeartNumNotFull` coroutine. The individual heart icons probably only get updated later. Calling `SetHeartSprite` before the coroutine should set them immediately. The test can check that with three lives, children 1 to 3 under Hearts are active and 4 and 5 are not.

In `PanelSnow`, `addLevelSprite` never clears what an earlier opening built, and `pages` is never reset, as the field comment itself says. A second `snowPanelShow` therefore appends to the old buttons. The rebuild should first destroy the children of `btnPanel` and then count `pages` down to zero, destroying each page dot. To find the dots reliably, they need names like "di" plus their page number instead of the current `z`, which has nothing to do with the dot. I prefer rebuilding over skipping the rebuild on reopen, because star counts can change between openings. Destroy is deferred, so `transform.Find` must only look for the old "di" names before any new dots are created. The old button children may also still exist for a frame, which is why the test waits briefly before counting buttons.

The drag-release snapping uses `z * 480` (or `-z * 480`) as the total shift, which is only right when the drag started on page zero. I'll save `z` as `from` before the page change and translate by `(from - z) * 480 - distance`. This covers both directions and both release handlers. The reopen test should close and reopen the panel and then assert that the button container holds exactly the expected buttons ("2", "3", "4"), with no duplicates.